Some names in the TVManager UI code no longer say what they hold or do, and that makes the code harder to read. In the season view, the season's property-change handler is named after the generic setter parameter `value`. The local file path of the season's folder image is called `imageUrl`, even though the actual web address in the same method is `bannerUrl`. In the series listing window, the selection helper is called `SeriesSelected2`. These should get clear, accurate names. Behaviour must stay exactly the same. This is a readability cleanup only.

In the season control, the `Season` setter subscribes `value_PropertyChanged` to the season's `PropertyChanged` event, and that handler calls `bl.WatchSeason(Season)`. The name only echoes the C# setter keyword and says nothing about what is being observed. I'll call it `season_PropertyChanged`. It is private and only wired in the setter, so renaming both the subscription and the method keeps the behaviour the same.

The image download code builds a path with `Path.Combine(Season.Series.FolderLocation, "Season N\folder.jpg")`. It uses that path for the directory check and as the `.tmp` target. It also passes the path as the `UserState` to `DownloadFileAsync`. `client_DownloadFileCompleted` reads it back from `e.UserState`. On error it deletes the `.tmp` file. Otherwise it copies the temp file over the real one, deletes the temp file and reloads the images. Calling this local variable `imageUrl` invites confusion with `bannerUrl`, the actual remote address. `imagePath` fits better. The completion handler declares its own separate local, which is recovered from the user state rather than shared. I need to rename it there too for consistency. I'm not changing the `.tmp` suffix, the overwrite flag on `File.Copy`, or the order of operations.

In the listing window, `SeriesSelected2` is invoked from both the double-click handler and the select button. The trailing "2" is unclear, and the past-tense name reads like an event. `SelectSeries` describes the action. I'm renaming rather than merging the two handlers into one, because that would mean touching event wiring in markup for no gain. I should check that no XAML or other code refers to the old names. The event handlers here appear to be attached in code rather than in markup, but that's worth confirming before I finish.

Nothing functional changes, so there's no new edge case to handle. A build confirms the renames are complete. A manual check is the most useful test. It should confirm three things: marking episodes still triggers `WatchSeason`, a season image download still lands in the season folder and replaces the old image, and double-click and the select button still pick a series.